The dump-data list loses data: adding an item through the list's non-generic `Add(object)` stores a blank entry instead of the item passed in. The path overlay that draws the dumped vertices also creates a new gray pen on every paint and never releases it. Both should be fixed.

The `Add(object value)` method on the dump-data list ignores its argument and appends a freshly constructed `DumpDataItem`. Any caller going through the `IList` interface, such as a binding source or grid, therefore gets an empty item, while `OnListChanged` still reports `ItemAdded` at the last index. The fix is to store `value as DumpDataItem`. A hard cast would throw on a wrong type; `as` stores null in that case. That is worth noting, because later code reading `__DumpData[i].Vertex` would then fail, so I probably want to check how other members of this list treat null. A test should add a populated `DumpDataItem` through `IList.Add` and assert that the same instance is at the returned index.

In the paint routine, `graphics.DrawLines` gets a `new Pen(...)` that is never disposed. That leaks a GDI object on every redraw until finalization. I'm wrapping the pen in a `using` block. Keeping one cached pen would also work, but it adds lifetime management to the owning class, and a per-draw `using` is simpler.